The report actions in our controllers compute the "RootUrl" report variable with a redundant string conversion: Request.RawUrl is already a string, yet it gets converted again. It adds noise and probably draws a redundant-call warning from analyzers. The cleanup should leave every report's RootUrl value exactly as it is today, in this controller and in the related one.

Today each report action calls report.Dictionary.Synchronize() and then sets the "RootUrl" variable to Request.Url.ToString() with Request.RawUrl.ToString() replaced by an empty string. That strips the path and query, leaving scheme, host and port. Request.RawUrl is typed as string, so its ToString() call only returns the same string. The Request.Url.ToString() call has to stay, because Url is a Uri and Replace needs a string. The behaviour does not change. If RawUrl were null, ToString() would throw a NullReferenceException, while Replace with a null argument throws ArgumentNullException. RawUrl is probably never null for a live request, so this edge case doesn't matter in practice.

The same expression shows up three times here and three more times in the other controller, where it is written through the cast to StiExpression. I'll change every occurrence so they all read alike. I'm not pulling this into a shared helper, since the goal is a minimal cleanup. A quick check is that a report opened under a nested path still gets the same host-only RootUrl as before.